The boss bullet's foot step times itself wrongly. The step is supposed to last the requested duration, but it lasts a value derived from the speed multiplier. A step meant to take 1 second runs for 2, and a 4-second step runs for 0.5. Steps should last exactly the requested duration, at the speed they already have.

Starting a step computes speedMultiplier as 1 / (duration / 2), so a duration of 2 gives 1. That multiplier scales _stepToPosition, which is correct. But it is also stored into _currentStepDuration, and the comment above even claims that halving the duration doubles the value used as the duration. Only at a duration of √2 do the multiplier and the duration match. Everywhere else the stored duration is twice the reciprocal of what was asked, so shorter requested steps last longer.

The fix is to keep the multiplier for the step distance only and store the requested duration itself in _currentStepDuration. The comment then needs to say that only the distance scales. I should check where _currentStepDuration is consumed and confirm it expects seconds. A duration of 0 already produces a division by zero in the multiplier, and this fix does not change that. A test should start steps with durations such as 1, 2 and 4 and assert that _currentStepDuration equals each one. It should also check that _stepToPosition still scales as 2 / duration.